The hero panel tests open the option-change and ability-change confirmation boxes and click OK without checking what the boxes say. The sell popup's price check only looks for a fragment of the amount. A missing or wrong string in these boxes would still pass, so a broken text table entry or a bad formatting call would go unnoticed. The tests should pin down the full player-facing wording of these confirmations and of the sell price line. The sibling UI tests should do the same for their boxes.

Right now the option-change and value-change tests grab the OKCANCEL box through BoxAfter and click its OK straight away. They check that a ticket is spent and the stat holds, and they say nothing about the box's text. The sell test asserts only that the Price label contains "]10[-]". That proves the coloured number is there but not the words around it. These screens are what the player reads, and a string key that failed to resolve, or a format with a wrong argument, would slip by. The sibling tests for the shop, the story stage's revival offer and the mission reward notice are getting the same treatment, so the hero panel should match.

For the two ticket boxes I'll assert the Title and Text labels with the Text helper already used on the change popup, before clicking OK. The option box should read "Change the option" / "Change this option for an option change ticket?" and the value box "Change the value" / "Roll this option's value again for an ability change ticket?". Putting the checks before the click matters, because the box may be gone afterwards. For the price I'll tighten Contains to EndsWith("]10[-] gold will be received."). The leading colour tag is probably a colour code that could change on its own, and EndsWith keeps it out of the test while still fixing the number and the sentence after it.

These are exact-match assertions against the English strings, so they depend on the test fixture loading the English table. The fixture probably does, given that the neighbouring tests compare literal English too, but it's worth confirming. Nothing else in the flow changes: the ticket counts, stat values and gold total stay as they are.